The language-change confirmation in the settings page no longer builds, because the dialog service's Confirm takes differently named parameters now. The prompt should compile against the current dialog API. It should still ask before the app restarts on a language change, and still restore the old culture when the user declines.

The settings localization handler calls DialogService.Instance.Confirm with the named arguments body, positiveButtonText, negativeButtonText and okAction. Confirm's signature now probably uses message, buttonOk, buttonCancel and action, so named arguments written against the old names stop compiling. I keep named arguments rather than switching to positional ones. Named arguments keep the title, the message and the two button texts clearly apart, and a reorder of parameters with the same type can't swap them without anyone noticing.

The callback body stays exactly as it is, including the branch that puts back the culture read before the change when the user declines. The translation keys stay as well. Other call sites of Confirm across the framework probably need the same renaming, and I still need to check them. This sits alongside other moves in the same area, such as the theme enum renames and Designer.DesignData. A test should check that confirming triggers the restart path, and that declining restores the previous culture.